The windowed-mode sizing block in `lightCamera` is hard to read. Each of its three `Screen.SetResolution` calls casts the primary screen's `Bounds.Width` or `Bounds.Height` to float by hand before multiplying by `num` and `0.8f`. The products are already floating point, so the casts only make very long lines longer. Please remove that noise so the sizing math is easy to follow. The window sizes this opens on every screen shape must stay exactly what they are today.

Today each branch computes the window width as a screen dimension times `num` times `0.8f`, and the height as the same dimension times `0.8f`. Each result is truncated with an `(int)` cast. Every dimension is first wrapped in `(float)`. In the height expression the other operand is the float literal `0.8f`, so C# promotes the int dimension to float anyway. In the width expression the dimension meets `num` first. The comment's worked example gives 1080*1.92*0.8, which suggests `num` is a float, probably `1.92`. If so, the product is already float and the cast changes nothing. I should confirm `num`'s declared type before relying on that. If it were an int, dropping the cast would make the first multiply an integer one. That would still give the same value for any real screen size, but I'd rather know the type than assume it.

The outer `(int)` casts have to stay, because `SetResolution` takes ints. I'm not touching the branch conditions or their integer divisions. The comment already describes how they select branches, and this cleanup is only about the argument expressions. A larger refactor, such as pulling the repeated `System.Windows.Forms.Screen.PrimaryScreen.Bounds` into a local, would also shorten the lines. I'm leaving that aside so this change is purely cast removal that obviously preserves behaviour.

Nothing else needs to change. A check should pin down that, for 1920x1080, the else branch still requests 1658x864 as the comment states. It should also confirm that a tall and a wide screen produce the same sizes as before.